The data test covers too little of what the game's screens look up in the sheets. Today it checks only two things: that there is an artifact of every grade, and that the emblem maker has icon 1 and one part per layer. Several other screens depend on sheet rows and are not checked. The artifact book shows on each tab the upgrade chains of that kind. A skill stone's engraving limit is looked up by grade. The VIP benefit screen looks up each right at the level below. If any of these rows is missing, the screen breaks without warning. The test should confirm the sheets hold all of them.

The test today reads the item sheet and finds the ItemType and ItemGrade columns by header name. For every fcE_ITEM_GRADE it asserts there is an Artifact row. From GuildIcon.txt it asserts icon 1 and one part per fcE_GUILD_ICON_TYPE. The new job tests click through the artifact book tabs, a VIP-gated series skip and similar screens. Those screens do exact lookups into the sheets, so a missing row would show up only as a hang or a null in a slow UI test. A data test that fails fast and names the sheet is the better place to catch it.

I am adding three checks to the same fact. First, for every fcE_ITEM_ARTIFACT_TYPE from 1 up to Count, the item sheet must have an Artifact row of that kind that sits in a chain. I read the kind from column 3 and require columns 11 and 17 to be non-zero; I take those as the ChangeItemKey side. I start at 1 because index 0 is probably a None value. Those column positions are fixed indexes, not looked up by header like type and grade, and I should confirm them against the sheet header. Second, I read MaxSkillGrade from OtherDataOne.txt, taking field 2 of the matching line. For every grade from 1 up to and including that value, OtherDataList.txt must hold a SkillReinforceMaxLevel row. Third, VIP.txt (skipping its two header lines) holds rows of level and right. For every row above level 0, a row with the same right must exist at the level below, because fcUIG_Shop_VIPBenefit compares each right with the previous level. Level 0 rows are excluded since they have nothing beneath them.

The test's name stays as it is. The comment above it has to grow so it lists the screens these lookups serve. Each check is an Assert.Contains with a predicate, so a failure points at the sheet. The tests do not pin the exact values of the rows, only that the lookups will succeed.